In MainWindow, and in another window class, the field that holds the WindowResizer is named `ob`. The name says nothing about what the field is for, so the resize and drag handlers are hard to follow. The field should carry a descriptive name in both windows, used the same way, so the code reads clearly. Behaviour must not change.

In MainWindow, the private field `ob` holds a WindowResizer. The constructor creates it with `new WindowResizer(this)`. DisplayResizeCursor, ResetCursor, Resize and Drag then call displayResizeCursor, resetCursor, resizeWindow and dragWindow on it. The other window uses the same pattern with its own `ob` field, set up after InitializeComponent. Its DisplayResizeCursor and ResetCursor handlers call through that field too. A reader who meets `ob.resizeWindow(sender)` has to scroll back to the declaration to learn what `ob` is. I am renaming the field to `windowResizer`, which matches its type and says what it does.

This is a plain rename, so every use has to change along with the declaration. That means the declaration, the constructor assignment and each handler call in both classes. The field is private, so nothing outside its own class can refer to it. I will do the rename in both windows at once so their naming stays the same. I am not touching the WindowResizer method names or the handler names, because XAML probably wires up those handlers by name. No new test is needed. A build proves that no `ob` reference is left, and resizing, dragging and the cursor changes on hover should work exactly as before.